The charts client no longer builds against the current shared libraries. The chart panels still refer to the tick bar unit by its old enum member name, which has been renamed. Many files also import namespaces that are gone or unused, and some reach `ChartStub` through a `Global.` prefix that no longer resolves the same way. The project needs to compile cleanly again with no change in behaviour. Tick-based timeframes must still be recognised where the panels count remaining ticks per bar and where they compare old and new chart state.

In this chart panel, the bar-update path reads the master series' current timeframe unit and compares it to the tick member of `BarUnit`. When they match, it works out the remaining ticks from the timeframe `Size` minus either `bar.Volume` or `bar.Ticks`, depending on `IsVolumeBased`, and acts only when that count is positive. The logic is fine. The problem is the enum member name: the `BarUnit` member is now `Ticks`, so the comparison to `BarUnit.Tick` fails to build. The fix is to compare against `BarUnit.Ticks`. The arithmetic and the positive-count check stay as they are, so countdown behaviour does not change.

The file's using block also carries a lot of namespaces that this code no longer touches: Casting, Containers, Details.EventArgs, Details.ViewModels, Reports, the template namespaces, OrderList, DocUtils, WinForms.Dom, ActionList.OperationView, Surfaces, WinForms.Utils and Collections.Reporting. Some of these probably no longer exist, and the rest only add ambiguity. I'll drop them and keep the ones whose types the file still uses, such as TradeMode, Utils and the Dom panels, plus the `Action` alias. I considered adding a compatibility alias on the enum instead of renaming the uses. I'm not doing that, because it would leave two spellings of the same unit in the codebase.

The same rename has to go wherever `BarUnit.Tick` appears. In `ChartPanel`, the `newIsTick`/`oldIsTick` checks pair the unit with `Size == 1`, and that pairing has to stay exact or the N-line-break state transfer will misclassify single-tick charts. Other files that used `Global.ChartStub.ChartsEnabled` switch to a plain `ChartStub.ChartsEnabled` with a `BRIRETO.Clients.WinForms.Classes.Global` import. A few need explicit aliases (`Tools`, `StaticAccess`, `LicenseManager`, `BoolOnOffConverter`) because trimming the imports would otherwise leave those names ambiguous or unresolved. `Localize` loses its static import and is called as `Resources.Localize`. I still need to search the remaining files for any other `BarUnit.Tick` use.

A test should check that a tick-unit timeframe still reports the right remaining ticks. It should cover both volume-based and tick-based counting, and confirm nothing happens when the count reaches zero or goes below it. A second test should confirm that switching between a 1-tick chart and a non-tick chart still takes the same state-reset path as before.